The `vg party` console command words each member line itself, with its own copy of the saga's party wording and the rule that picks stowed, away or here. So the command and the saga's party section can drift apart whenever one of them is edited. The command should print exactly what the saga's party section shows for the same members, including the empty-party line that says how many may follow. That way players see one consistent wording, and future wording changes only need to be made in one place.

Right now `Describe` gets the rows from `Rows76(p)` and then builds its own lines. When there are no rows it looks up `$vg_l76saga_party_none` with the max party size. Otherwise it runs each name through `LangParts.Own` and picks `_stowed`, `_away` or `_here` based on `VampirePartyState76`. Every line is passed through `VgText.Resolve`. That duplicates what `MySaga76.AddParty` presumably already does for the saga sheet, and it is the reason the two could diverge.

I plan to build a throwaway `SagaSheet76`, add a `SagaSection76` with Id "party", and call `MySaga76.AddParty` with the same rows and the same max-size fallback of 0 when `ModConfig.MaxPartySize` is null. Then I resolve each line of `sheet.Section("party")`. I'm not going to pull the per-row wording out into a new shared helper, because `AddParty` is already that single source. I still need to check a few things. Does `AddParty` expect the section to exist already, or does it add its own? Does it add a header or extra lines that shouldn't show up in console output? Does `Section` find the section by that Id? And is `AddParty` accessible from this namespace?

Once the inline wording is gone, the `System` and `ZaltaVel.Logic` usings are probably unused, so I'll drop them. The per-row language-key references also go away. A test should pin down three things: an empty party gives one line carrying the max size, each of the three states matches the saga's text for the same rows, and a null `MaxPartySize` still gives 0.